The file geodatabase export works through GDAL's vector (OGR) API, but our GDAL setup only sets the native paths and config options, and it never registers the vector drivers. Exports need one reliable setup call that leaves those drivers ready, so that creating layers and fields works.

Today `MyGdalConfiguration` has only the GDAL setup. It sets `GDAL_DRIVER_PATH` to the plugins folder under the native path and `PROJ_LIB` to the share folder, then marks `_usable`. Nothing registers the OGR drivers. Code like `FileGeodatabaseExporter`, which builds `FieldDefn`s and layers, probably can't count on a vector driver being available. I'll add a separate entry point that first runs `ConfigureGdal` and then calls `Ogr.RegisterAll`. That way the config options are in place before any driver loads. I'm not putting the registration inside `ConfigureGdal`, because raster-only callers keep their current behaviour that way.

Some things still need a look. I need to check what `ConfigureGdal` does when the native root is missing. If it returns early, `Ogr.RegisterAll` would still run against an unconfigured GDAL. Calling it more than once should be harmless, since registration is probably idempotent. Importing `OSGeo.OGR` can cause name clashes with GDAL types, so the exporter qualifies `OSGeo.GDAL.RelationshipType` explicitly. The exporter's startup path should call the new method. A test should check that after the call, the file geodatabase driver can be looked up by name through `Ogr`.